The SqlTypeAlias and SqlType enum members use mixed casing. Some are all caps (VARCHAR, INT, BOOLEAN), some are camel case (VarChar, BigInt), and some are Pascal case (Numeric). This makes call sites inconsistent and easy to get wrong. The wanted outcome is one consistent Pascal-case naming (Varchar, Int, Boolean, Bigint, NVarchar) that every transformation uses, so the code reads uniformly and is easier to maintain.

In this lowering helper I build a VARCHAR type in two places. One is the declaration of the runtime statement variable. The other is the fallback return of the data-type mapping function, after the TimestampNTZ branch. Both refer to SqlTypeAlias.VARCHAR. Elsewhere the same alias is spelled VarChar, while Numeric is already Pascal case. I could add aliases so both spellings compile, but that would keep the inconsistency alive. I would rather rename the enum members themselves to Varchar, Int, Boolean, and on SqlType to Bigint, Smallint, Tinyint and NVarchar, then fix every call site.

This is a pure rename. The emitted SQL should stay the same, as long as the keyword text is produced from something other than the member name. I still need to check how TypeAliasKeyword renders its text; if it uses ToString it would print "Varchar". Every project that references these members has to be updated together, since the old names will no longer compile. The existing output-comparison tests are what should pin this down: VARCHAR, INT and BOOLEAN must still print exactly as before.